For enclosed roof types, the Building section of the input echo shows the roof type and the enclosure classification, which are both text values. They should be echoed exactly as plain text so the report reads correctly for any roof type or enclosure.

Right now InputEcho in EnclosedRoofTypeBase calls AddParamDescVal2Col with RoofTypeName and leaves its unit slot empty, so that column falls back to the method's default unit. The second pair, ASCE.Standard.Building.BuildingType, is passed with no unit at all. Both values are strings, but the default is probably not a string unit, so the output collection may try to format them as quantities. The fix is to pass PublicUnits.Unit.String explicitly for both columns. That keeps the intent visible at the call site.

I could change the default unit inside AddParamDescVal2Col instead. That would affect every numeric caller, so I would rather keep the change local. Other roof-type bases and echo builders probably make similar two-column text calls and still need a look. A test should build the echo for an enclosed roof and check that the roof type name and enclosure classification come out verbatim, with no unit suffix or numeric formatting.